When a CS navigator is placed on the designer and painted, only the first button shows its face. The buttons after it come out blank, apparently black. Every button should be drawn with its own face so the navigator looks right at design time.

As I read the paint handler, it passes each button's x position as the bevel-width argument when it asks for that button's face. The routine that returns the face probably uses that argument to pick or offset the image. For the first button the value happens to work. For later buttons it probably gives back nothing, or an area outside the image, so the bitmap keeps its black background there. I still need to confirm exactly where in that routine the bevel value gets mixed in.

I could change the handler to pass a real bevel width. But the handler's calling pattern may be shared or fixed, so I would rather make the face lookup return the button's face whatever bevel it is given. That way both call styles keep working. The test places a TIWCSNavigator, paints it through IIWBaseControl.PaintTo into a TBitmap, and checks buttons 1 to 3. For each button i it samples the pixel at x = i*(ImageWidth+2)+3, y = 3, and asserts that the pixel is not black. Button 0 is left out because it already paints correctly.